When the log file cannot be opened for a lasting reason, such as no write permission on the log directory, the logger keeps retrying and never returns, hanging whatever thread is opening the log. It should give up cleanly instead. Also, the default log level should record errors, exceptions and warnings out of the box.

When opening the log file throws, the catch block sets noFileNameFound so the next GetLogFilename call skips existing files. That way a file locked by another process is left alone and a new suffixed one is tried. But the loop ends only on a successful open or a null name. If the failure is not a lock but something persistent, every new name fails the same way and the loop never ends. I want to check the flag before setting it: if it is already set, the suffixed attempt has also failed, so I return null. One retry is enough, because the skip-existing pass already covers the locked-file case. A retry counter would only add a number to tune. Callers of this method probably need a look to make sure they handle null without crashing.

Separately, DEFAULT_LOG_LEVEL has no initializer, so it takes the enum's default value. That probably means nothing gets logged unless someone configures it. I'll initialize it to Error | Exception | Warning.

Tests should pin down three things. An unwritable directory returns null instead of hanging. A locked file still yields a new suffixed file. The default level includes those three message types.